The setup code for the reflective background box names its extents confusingly. The comment and variables call the Y extent "depth" and the Z extent "height", although Y is the up axis here: the floor and ceiling sit at min.Y and max.Y, and the side camera's up vector is +Y. The material objects are also plain locals that carry the `m_` member prefix, so they read like fields. This makes the scale and projection code hard to check. Please make the names match the usual convention (height on Y, depth on Z) and follow local naming style, with no change to what renders.

Right now the method reads m_worldMinProp and m_worldMaxProp and computes three extents. `width` is the X span, `depth` is the Y span and `height` is the Z span, and the comment says so. Every later use is consistent with that choice. The back wall scales by (width, depth). The floor and ceiling scale by (width, height) before their quarter turns about X. The side walls scale by (height, depth) before their quarter turns about Y. The side camera's orthographic projection is built from height and depth. The code is correct, but the vocabulary fights the scene. Y is clearly vertical: the floor drops to min.Y, the ceiling rises to max.Y, and m_sideCamera.UpVector is (0, 1, 0). So anyone reading "height" expects the vertical span, and here it is the Z span.

The cleanest fix is to swap the two names everywhere rather than rework any transform. `height` becomes max.Y − min.Y and `depth` becomes max.Z − min.Z. Each use site then takes the other name, and every matrix still receives the same number it does today. The back wall becomes (width, height), the floor and ceiling (width, depth), and the sides (depth, height). The orthographic call takes depth then height. I could instead keep the names and only fix the comment, but the confusion lives in the arguments themselves, so that would not help much. I also don't want to reorder any scale or rotation, because the comments already explain that XNA applies row vectors left to right. Touching the order would risk a real visual change.

The comments have to move in step with the names. The worked example becomes width 8, height 6, depth 10 for min (-4,-3,-10) and max (4,3,0). The side-wall note should say the walls get depth along their local X, which becomes world Z. The side camera note should say the camera is sized depth by height.

Separately, the five materials are declared as locals, for example `BackGroundCubeMaterial m_floorMaterial = new ...`. The `m_` prefix makes them look like members, so I'll drop it: floorMaterial, ceilingMaterial, leftSideMaterial, rightSideMaterial, backMaterial. The class may well have fields with those exact names, in which case the locals currently shadow them and those fields never get assigned here. That still needs a look. If other code reads such fields, renaming the locals does not change anything, but it does make that gap visible instead of hidden.

The main risk is a half-done swap. If one use site keeps the old name, a wall ends up with its Y and Z spans exchanged. For a non-cube box that means a visibly wrong wall or a stretched side reflection. The projection call is the easiest spot to miss, because its arguments are positional. I'll check each use against the rule that Y span pairs with vertical plane axes and Z span with the axis that runs into the box.

A test should pin down that nothing numeric changes. For an asymmetric box such as min (-4,-3,-10) and max (4,3,0), it should check that each shape's Transform matches what it is today. That means the back at scale (8, 6, 1), the floor and ceiling at (8, 10, 1), and the sides at (10, 6, 1), each with the same rotations and translations. It should also check that m_sideCamera's projection equals an orthographic matrix of width 10 and height 6. Using unequal extents ensures any accidental swap shows up.